The activity setup flow passes per-navigation values between views under state scopes whose names don't agree. One example is whether the user came back from the speaker login or the connect-remote-and-hub screen. The channel view reads and writes these values under a temporary scope. The speaker login view model writes its result under an interaction scope. Other setup views each use their own names for what is meant to be the same scope. All views should use one consistent interaction scope for these handoffs. Then returning from a pairing, a skip or a cancel reliably reaches the view that needs it.

The channel view's StateListChanged reads several flags with GetStateValue under StateType.Temporary. These are isNavigateToConnectRemoteAndHub, isCancelled, NavigatedToSpeakerLoginView, IsPairSuccessful, SpeakerDeviceCapability and IsSkip. Its outgoing navigations build their payloads the same way, with StateFactory.GetStateInstance(StateType.Temporary, null). One is the Nest branch that goes to hubResetView. One is the path to connectRemoteAndHubInfoView. The third is the HEOS path, which sets DefaultSpeakerName, SpeakerUUID and IsFromChannelRefresh. The speaker login view model is on the far side of that HEOS handoff. It reads Nav_SpeakerUUID and Nav_IsFromChannelRefresh under StateType.Interaction and writes Nav_NavigatedToSpeakerLogin and Nav_IsPairSuccessful under StateType.Interaction. So one round trip uses two differently named scopes, and that is the inconsistency to remove.

The cause is that scope names have drifted across the setup views. Some use Temporary, Interaction, Working or Forward for navigation payloads. Others use Global or Session, or in places LocalState, ViewModel or Task, for longer-lived values. I am settling on InteractionState for anything handed from one view to the next. Every read and every GetStateInstance in this view moves to that scope. This matches what the speaker login view model and the device selector's navigation to selectSpecificSpeakers will use. I could map Temporary onto InteractionState inside StateFactory and leave callers alone. That would hide the mismatch and leave names that no longer say what they mean. I could also store the flags globally. But they describe a single navigation, and a global value would carry a stale "came back from login" into a later visit. GlobalState.SetValue("/temp/IsNavigatedFromNestMessage") stays as it is. It is a global path, not part of the navigation payload.

Edge cases matter. GetStateValue<bool> probably yields false when a key is absent, so a first visit with no payload should still go down the normal refresh path. The isCancelled branch only keeps the existing list when the connect view actually wrote the flag in the same scope. I still need to check that connectRemoteAndHubInfoView and hubResetView read and write isNavigateToConnectRemoteAndHub and isCancelled under InteractionState. I also need to check the key strings. This view uses literals like "NavigatedToSpeakerLoginView" and "IsSkip", while the speaker view model uses Nav_ constants. Those constants' values must match the literals, or the scope change alone won't fix the round trip.

Other files have to move together. The speaker login view model's reads and its navigation state go to InteractionState. The recommended-activities view model's fresh working state and the device selector's forward state do too. The cancel handlers that set DoNotLogin move to GlobalState. The account, isGuided and AddWatchTvOnValidDevices lookups move to GlobalState or TaskState as fits. Any remaining reference to an old scope name in the project needs a search. I'll fix all of them in one pass so no handoff is left split across two names.

A test should drive the HEOS path from this view into the speaker login view and return with a successful pair. StateListChanged should then see fromLoginToSpeakerView as true, along with the pair result and device capability. A second case returns with IsSkip set. A third cancels from the connect view and confirms the existing channel list is kept instead of refreshed. A fourth visits with no payload and confirms the default refresh still happens.